In Bac Ninh projects, choosing the MaTT62010 machine price basis should clear the machine norm strings once per project. A project that has never recorded the "already cleared" marker should still be cleared once, then never again, rather than failing or clearing repeatedly.

Today the grid reads the marker through AppMain.MyCT.Infos.Items(EtaConst.ChuoiDinhMucMay_Cleared), compares it to "", calls ChuoiDinhMucMay_Clear, and then writes "True" back through Items. The comment above the block says this marker is what stops later selections from clearing again. For a project that has never stored the key, indexing Items directly probably either throws or returns Nothing. It also may not add a new entry on assignment. Either way, the first clear fails or the marker never sticks. I need to confirm how Items behaves with a missing key.

The Infos object itself offers a lookup that takes a key, a default value and a flag. I'll use Infos(key, "", True) for both the read and the write. With "" as the default, a missing key reads as not yet cleared. The True flag probably creates the entry when it is missing, so the write persists. I still need to check what that flag does exactly before relying on it. The condition stays as it is: BacNinh folder together with MaTT62010. The _FillData call after the block also stays.

Tests should cover four cases. A new project without the key is cleared on the first selection. A second selection leaves the strings alone. A project whose marker is already "True" is never cleared. The marker survives saving and reopening the project.